Search highlighting in the tree list box can go wrong when the filter text and the matched value have different lengths under the current culture's case-insensitive comparison, for example because of combining characters, ligatures, or ignorable characters. The highlighted run then covers the wrong characters, or the substring call can fail. A filter made only of ignorable characters can match at every position. Highlights should cover exactly the text that matched, and such filters should not break the display.

In GridFilterMatchedCell the highlighting loop uses string.IndexOf with CurrentCultureIgnoreCase. It then assumes the match spans textToHighlight.Length characters, both to cut the highlighted substring and to move startPos forward. A culture-aware comparison can match a sequence in the value whose length differs from the filter's length, such as a precomposed character against a base letter plus a combining mark. The highlight is then off, and near the end of the text Substring can throw. An ignorable filter matches with zero length. In that case the loop either advances by a length that has nothing to do with the text, or, if the filter is empty, it does not advance at all.

I want the actual match length from the comparer. CultureInfo.CurrentCulture.CompareInfo.IndexOf with CompareOptions.IgnoreCase has an overload that reports matchLength. It works on spans, so to continue the search I pass text.AsSpan(startPos) and add startPos back to any non-negative result. Both the substring and the next start point use matchLength. The loop also requires matchLength > 0, so a zero-length match ends the search and the whole value goes into the trailing run. Matches still do not overlap. The comment I keep gives the example of "aaa" with "aa", and I extend the other comment to describe the new length handling.

The search highlighter in the Search namespace has the same loop and the same flaw, so it gets the identical change. Tests should cover the abcABC/bc case from the comment, a case where the culture matches sequences of different lengths and the highlight must span the value's characters, a filter of only ignorable characters giving a single unhighlighted run, and "aaa" with "aa".